When the clock is running and a human controls the offense, the next play starts at once. There is no chance to call a timeout or spike the ball first. The human offense should get a moment to stop the running clock before the snap, or choose to let it run.

At present, DisplayQBdeclare goes straight to setting up the QB selection for whichever side has possession. NEXTPLAY_Click carries its own copy of the next-play logic: it runs Clock(), checks for end of half or game, starts the CPU through Timer3, or shows the Run/PASS/SPECIAL/QBKNEEL buttons. So that logic lives in two places. I want DisplayQBdeclare to stop early when the offense is human-controlled (vposssb.Visible with vocontrol, or hposssb.Visible with hocontrol), clockRunning is true, and the between-play buttons have not been offered yet. In that case it shows NEXTPLAY, SPIKE, and the offense's timeout button only when that team has timeouts left (vTOL or hTOL above 0), stops Timer3, and returns. The nextdisplay flag keeps the buttons from being offered again for the same snap.

NEXTPLAY_Click then shrinks to hiding the buttons, calling DisplayQBdeclare again so setup runs as after any other play, and clearing nextdisplay. This replaces the duplicated branching. The timeout and spike handlers probably also need a look, so that they clear nextdisplay and carry on the same way. The test should pin down several things. A running clock with vTOL at 3 shows NEXTPLAY, VTIMEOUT and SPIKE, and Defenseselect stays hidden. Clicking VTIMEOUT drops vTOL to 2 and stops the clock. Driving Timer3 afterwards brings up Defenseselect with NEXTPLAY hidden.